The level-complete screen's star reveal, the tutorial button animations in the purchase confirmation flow, the base panel show/hide, and the NGUI demo scenes all refer to the GUI animation component under the name `GAngui`. That name does not line up with the animation component the project actually uses, `GUIAnimNGUI`. Lookups, fields and the shared panel base need to target that component consistently so the project builds. The star animation (one, two or three stars depending on level and score) and the panel slide-ins should keep behaving as before.

Today the level-complete script walks through `stars`, activates each one, fetches a `GAngui` component and calls `MoveIn(GUIAnimSystemNGUI.eGUIMove.Self)`, then waits half a second per star. It does this in several branches. Levels 1, 2 and 3 always award three stars. Otherwise it gives two or one depending on `temp > 20`, and in the other mode it gives three, two or one based on `temp > 20`, `temp >= 10 && temp <= 20` and `temp < 10`. The problem is not in that logic. The component type it asks for, `GAngui`, is the wrong name. The enum it passes already lives on `GUIAnimSystemNGUI`, so the animation system uses the GUIAnim naming, and the component class to target is `GUIAnimNGUI`.

The fix is to use `GUIAnimNGUI` everywhere `GAngui` appears. I'm not keeping `GAngui` around as an alias or wrapper subclass, because a second name for the same component would keep the confusion alive and could mean scene objects carry the wrong component. In this file that means swapping the generic argument in every `GetComponent` call inside the star loops. The `MoveIn` call and its `Self` argument stay untouched, and so do the loop bounds, the branch conditions and the waits.

The same rename has to spread elsewhere. `ScreenScript` declares `protected GAngui UIAnimator` and fetches it in `Awake`. Every subclass panel, this one included, depends on that field through `showPanel`. `PurchaseConfirmationScript` calls `MoveIn`/`MoveOut` with `SelfAndChildren` on `tutorial3aBtn`. The three NGUI demo scripts expose public `GAngui` fields, and `GameManager.storeScreen` is typed `GAngui`. Serialized public fields matter here: scenes and prefabs wire these by reference. Those references probably resolve correctly only if the objects really carry a `GUIAnimNGUI` component, and that still needs a look in the inspector. While in `GameManager` I'm also dropping the unused Advertisements import. I'm changing the unlocked-item sprite assignments from `.name` to `.spriteName`, because setting `name` only renames the object and does not change the displayed sprite.

There is one edge case. `GetComponent` returns null if a star lacks the component, and calling `MoveIn` on that throws inside the coroutine, stopping the remaining stars. I'm not adding guards, since the star objects are expected to have the animator, but the star prefabs should be confirmed.

For verification, the project should compile with no remaining reference to `GAngui`. A play-mode check should complete levels 1 through 3 and see three stars animate in sequence. It should also hit each `temp` band in both modes and confirm the two-star and one-star outcomes. Beyond that, it should confirm that panels deriving from `ScreenScript` still slide in, and that the tutorial button animates in the purchase flow.